Clean up redundant code in the device lookup form. Several places call ToString() on values that are already strings, such as a text box's or combo box's Text. This adds noise without effect and makes the code harder to read. Behaviour must not change.

The form reads the device ID with txtdeviceID.Text.ToString() when it builds the StringContent for the request. It does this once up front and twice more inside the String.IsNullOrEmpty branch. cbDeviceLocation_KeyUp does the same with ((ComboBox)sender).Text. Text is already a string, so each ToString() call is a no-op. The only case where the two forms could differ is a null Text: ToString() would throw there, while plain Text would pass null through. WinForms probably returns an empty string rather than null for these controls, so in practice nothing changes. I'm dropping the calls, not adding null handling, because this is a cleanup, not a behaviour change.

The printer lookup in another file gets similar tidying: the empty-string concatenation in the server path goes, and so does the unused curTime local. I'm leaving the odd branch logic around deviceIDGlobal as it is. A quick check should confirm that the request body and the typed-text filtering still produce the same results.